The client's compression utilities no longer build against the updated compression contracts. The compression mode enum members were renamed, so the old spellings for gzip and "no compression" are gone. The compression service provider name is also now ambiguous between the two compression namespaces the file imports. The utilities should build again and compress and decompress exactly as before for every mode.

Today the compress and decompress routines switch on `ClientCompressionMode`. Gzip is handled under the `Gzip` label, using a fastest-level `GZipStream` over a `MemoryStream` to compress and a decompressing `GZipStream` to read back. Pass-through is handled under `Uncompressed`. The enum now spells these `GZip` and `None`; the sibling connectivity code likewise moves from `Lz4` to `LZ4`. So the old labels no longer resolve.

The file imports both `ZenreNor.PlatformServices.Client.Compression` and `ZenreNor.PlatformServices.Component.Interface.Compression`. Probably both now expose a `CompressionServiceProvider`, so the bare name is ambiguous. I'll add a using alias that pins it to the client implementation rather than qualifying every call site. That keeps the method bodies untouched, and it is the same approach the connectivity file takes. The LZ4 branches call through an `lz4` instance, but I still need to check whether their case labels spell the old `Lz4` member. I also need to check whether `CompressionMode.Decompress` here now clashes with another type, as it does in the connectivity file. The stream code, compression levels and `default` branches stay as they are.

Behaviour must not change. A test should round-trip a buffer through each mode and get identical bytes back. It should also check that `None` returns the input unchanged in both directions, and that an unknown mode still reaches the `default` branch.